Three path and layout problems break the app today. The settings file is not found or saved next to the executable, because the name is built from a URI-style CodeBase string. Entries unpacked from a downloaded zip end up with wrong file names when the target folder has no trailing separator. The list grid overflows the form because it is sized from the outer window size. All three need to behave correctly.

The constructor passes `Assembly.GetExecutingAssembly().GetName().CodeBase + ".xml"` to `yXMLAppSettings`. CodeBase is a URI, a "file:" string with forward slashes, not a filesystem path. Reading and saving the settings file, including the "tv_file" value that `OpenFile` writes back, probably goes to the wrong place. Converting through `new Uri(...).LocalPath` gives a real path, so "next to the executable" holds. Also in the constructor, `LstGrid.Size` uses `this.Width`/`this.Height`. Those are outer dimensions and include the caption and borders, so the grid spills past the visible area. `ClientSize` is the area controls live in, so the same 2-pixel margin on each side becomes correct.

In the unzip loop, `directoryName + theEntry.Name` is plain concatenation. If `directoryName` has no trailing separator, the folder and entry names run together. Both `sUnZipFileName` and `File.Create` must use the same `Path.Combine` result so the reported name matches the file written. `HasParentReference` still filters ".." entries before this point, so combining doesn't loosen that check. I should still look at how `directoryName` is derived and whether `theEntry.Name` can carry forward slashes or a rooted form, which `Path.Combine` would treat differently. A test should unzip into a folder given without a trailing separator and check that the file lands inside it. It should also check that the settings file path contains no "file:" prefix.